The test helper that clicks a UI element accepts any control and fires its generic click handler. A test can therefore "click" a plain label or panel and pass, even though no user could. Clicking anything other than a button or link should fail the test.

Inside the `Im` callback, the helper now handles three cases. A `Button` gets `PerformClick`. A `LinkLabel` gets its non-public `OnLinkClicked` invoked through reflection with its first link. Any other control gets `Control.OnClick` invoked through reflection. That third branch is the problem: it reaches past whatever the control offers a real user, so tests against the wrong element still go green.

I am dropping the generic fallback and keeping only two branches. If the element is not a `LinkLabel`, I cast it straight to `Button` and call `PerformClick`. Any other control then throws an `InvalidCastException` inside `Im`, which fails the test. I prefer this to adding more special cases, because the point is to be strict. Tests that currently click other control types will start failing. That is the intent, but each one still needs a look to see whether it should target a button or link instead. A test should pin down three things: a button click raises `Click`, a link click raises `LinkClicked`, and clicking an ordinary `Label` fails.